In the code that converts a toolkit barcode result into a barcode token, the four border corners converted to inches are held in variables named Point1 through Point4. Those names say nothing about which corner each one is, so a reader has to trace them back to the BorderStart and BorderEnd fields and to the constructor's parameter order to find out. I want each corner named for its position so the mapping can be read and checked on sight. Behaviour must stay exactly as it is.

Right now the method builds four PointF values by calling page.InchesFromPixelCoordinates on BorderStartX1/Y1, BorderStartX2/Y2, BorderEndX1/Y1 and BorderEndX2/Y2. It then passes them in that same order, after the rectangle and before dtkBarcode.Angle, into the barcode token constructor. The names Point1 through Point4 carry no meaning. They also break the file's lower-camel convention for locals, which makes it easy to swap two arguments without anyone noticing.

I read "start" as the left edge and "end" as the right edge, with index 1 as the top and index 2 as the bottom. That gives topLeftPoint, bottomLeftPoint, topRightPoint and bottomRightPoint. I keep the argument order exactly as it is: start1, start2, end1, end2. The constructor's own parameters probably already expect that sequence, and reordering the corners into a clockwise order would change what the token receives. I still need to check that the constructor's parameter names agree with this reading. If they don't, the new names would mislead rather than help.

The rename touches only local variables, so the arguments passed, the computed values and the order all stay the same. Nothing outside this method refers to these locals. The earlier InchesFromPixelCoordinates(quadrilateral) call throws away its result. That is odd, but I am not dealing with it here. An existing or new test that builds a token from a known barcode and checks each corner property against the expected converted coordinates should pass unchanged.